The UI screens still decide whether a server reply succeeded by comparing its code with the old client-side success constant. The shared response-code definition in the UI core has moved to a new enum with a different success member, so every handler should check replies against that. This affects the friends screen's list, search and request handlers, plus the chat, friend-PK and in-game PK screens. Success and failure handling must work exactly as before: friend lists load, search results appear, questions and answers arrive, and errors still reach the existing failure branches.

In the friends screen each network callback parses the message with CommTool.ReadObj into a CommObj of the expected payload. It then compares obj.code or rtns.code, cast to int, against RetCode.success. On a match it assigns Player.list_friend, calls InitSearchList, reads rtns.data when it is not null, or does nothing. Otherwise it falls into an else branch. The same pattern appears in ChatUI, FriendPKUI and GamePKUI. GamePKUI uses the qualified UICore form, and FriendPKUI also has negated checks that show a toast with res.msg.

The response codes now live in Rsp_Code, and its success member is ok. I will replace each RetCode.success comparison with Rsp_Code.ok and leave the rest alone: the int cast, the equality or inequality direction, and the branch bodies. I considered keeping RetCode as an alias or comparing against a bare integer. An alias leaves two names for one concept and invites drift. A literal hides intent and breaks silently if the server's numbering changes. A single shared enum is clearer. GamePKUI should keep its UICore qualification so its scoping does not change.

The risk is the numeric value. The rewrite only preserves behaviour if Rsp_Code.ok has the integer the server sends for success. I still need to confirm that in the enum's definition. I also need to search the whole project for any other RetCode references, since a missed one would either fail to compile or check against a stale value. A test should feed each friends-screen handler a reply whose code is Rsp_Code.ok and one that is not. It should assert that Player.list_friend is set, or InitSearchList is called, only in the success case. For FriendPKUI it should assert the toast appears only for non-ok codes.